The music player's track handling has several faults. A track number written with a total, such as "3/12", throws and is never caught. The track number is also read wrongly for Vorbis comments and for ID3v1 tags, where it is stored as an integer. The folder scan accepts any extension containing "mp", so .mp4 files get loaded, while upper-case names like LOUD.MP3 are not matched reliably. Adding a folder while a rebuild is still running can list some tracks twice. Track numbers should read correctly in all these cases, only real audio files should be listed, and each track should appear exactly once.

Right now the player reads the track number for ID3v2 files by asking FMOD for a tag named "TRACK". FMOD exposes ID3v2 data by frame name, so the lookup really should use TRCK, the same way the title already uses TIT2. When the value comes back as a string, it goes through int.Parse, which throws on "3/12", and nothing around it catches the exception. When the value is an integer, the code casts the data pointer itself to int instead of reading the value it points to. For Vorbis comments the field is TRACKNUMBER, not TRACK. getTagValue has a further problem. It does its first getTag with the caller's name only to learn the file's tag type, so the type it sees depends on which name was asked for.

The fix is to look up TRCK for ID3v2 and TRACKNUMBER for Vorbis, and keep TRACK for everything else. An integer value is read with Marshal.ReadInt32. A string value is split on '/' and parsed with int.TryParse, so odd text gives 0 instead of throwing. getTagValue should probe with a null name at index 0 to get the type, then map TRACK to TRCK alongside TITLE. One consequence shows up in the tests. getTagValue("TRACK") now returns the frame text as stored, which is "03" for the test mp3. The list data also builds its entries from that raw text, so those tests now expect "01 Loud", "03 Intro" and "07 Outro". Only the ID3v1-only file still reports "3", because there the value is an integer. The same release path also has a stray system.clearHandle() that should clear m_system.

For extensions, the substring test (Contains "mp3", "ogg" or "mp") lets .mp4 and .mpc through. It also fails for upper-case names, because the comparison is case-sensitive. I'll lower-case the extension and compare it exactly against .mp3, .ogg and .mp2. This has to happen in both the synchronous scan and the coroutine scan. I'd rather do this than keep a looser match, because a non-audio file that gets through is handed straight to Load.

The duplicates come from AddPath, RemovePath and the index remove. Each of them calls StartCoroutine(BuildDataCoroutine()) without regard to a build already running, so two coroutines walk the path list and both append tracks. I'll keep the running coroutine in a field and stop it before starting a new one. A queue or a "rebuild pending" flag would also work, but those let a stale build finish first for no benefit. Restarting is simpler and matches the doc comment: the earlier build neither walks the changed list nor adds its tracks again. Whether the partial data a stopped build leaves behind is cleared depends on BuildDataCoroutine resetting its list when it starts, and that still needs a look.

For edge cases, "7/9" in a Vorbis TRACKNUMBER should give 7, and an mp3 whose ID3v2 tag is removed should fall back to ID3v1's integer track.

The tests should pin all of this down. The music fixture gains LOUD.MP3 and clip.mp4, so the list counts go from 2 to 3, the titles include "Loud", and the .mp4 is skipped. A new test writes TrackCount = 12 and "7/9" with TagLib, then checks "3 Intro" and "7 Outro". It then strips the ID3v2 tag and expects "3 Intro" with a TRACK value of "3". Another new test adds a second folder two frames into a rebuild and expects six distinct file paths, six entries, and no exception in the log.